The project doesn't compile. Unresolved merge-conflict markers from a merge of main sit in the using-directive blocks of many controller and service files. The build needs to work again, with the file's imports settling on a single version.

Right now the file's header has two conflict regions, each marked with <<<<<<< HEAD and >>>>>>> main. The HEAD side keeps a minimal set of imports: Model, static Model.Web_Query, the System namespaces, WlgjCommon, Newtonsoft.Json.Linq and ICSharpCode.SharpZipLib.Zip. The main side adds BLL.MD, BLL.ProjectMaterial, BLL.CRM, BLL.Cbb, BLL.MD.OA, BLL.MD.OA.UserBasicInfo, BLL.Cbb.Organization.Employee and BLL.Cbb.Organization. The compiler rejects the markers themselves, so nothing builds until they are gone. The same pattern shows up across the other controllers, and in each one I plan to resolve it the same way.

I'm keeping the HEAD side and dropping main's extra namespaces. Taking the union would pull in namespaces that the current code probably doesn't reference, and some of them may not exist in this branch's referenced assemblies. Trusting HEAD keeps each file consistent with the code below it. The risk is that a type from one of the dropped BLL namespaces is actually used further down, so each file still needs a look for that. The real test is that the solution compiles with no conflict markers left anywhere.